Notification and ToDoListManager each track whether they have already subscribed to the dialogue flag event in a bool called simply `x`. The name says nothing, so anyone debugging the scene transitions between the corn fields and the cabin has to work out its purpose. Give it a descriptive name without changing behaviour.

In Notification, a private bool `x` guards the subscription of OnSetFlag to DialogueMgr.Instance.SetFlagHandler. If it is already true, the method returns early; otherwise it subscribes and sets it to true. The comment says this was added for the transitions between the corn fields and the cabin, and warns readers to check it first when something goes wrong. That warning is hard to act on when the guard is called `x`. ToDoListManager uses the same pattern in OnEnable, where the flag also covers FrameMgr's ChangeSequenceEvent.

I am renaming the flag to `isSubscribed` in both classes rather than changing the logic, because the guard works and the goal is readability. The field is private and non-serialized, so renaming it should not disturb any saved scene data. Nothing else should reference it, though a quick search is worthwhile. The rename must change no behaviour: a test should confirm that OnSetFlag still runs exactly once per flag after a scene transition.